In this form, a few local variables have meaningless names: s_1 for the quantity unit read from ucQty1, and u2 and p_cls_sD for the warehouse output helper and its save options. These names make the unit getter and the submit-and-save routine hard to read. Give them names that say what they hold, with no change in behaviour.

The unit getter reads ucQty1.Unit into s_1. If that string is non-empty it returns it, otherwise it returns an empty string. The save routine fills in the output record bs with the department name, system code and output date. It then builds a WarehouseOutputHelper called u2 and a ClassForSaveToDB called p_cls_sD, marks it IsSubmit = true, and returns the result of Save1. None of these names says what the value is. I will call them unit, helper and classForSaveToDB. Sibling forms that build a helper and save-options pair are getting the same names, except that one keeps cs for its save options, so the pattern reads much the same in most places.

This is a rename only. Each variable is local to its method, so nothing outside can depend on it. I will check that each new name does not shadow a field or property already on the form. The method calls, the IsSubmit flag and the return values stay exactly as they are. No new test is needed. A clean build, plus a save that still submits, is enough to confirm it.